Setting the institutional configuration with a stale expected version of 0, after it has already been configured, returns a generic failure with a detail message instead of a concurrency conflict. Callers should get the same reload-and-retry conflict response as for any other stale version.

Today the orchestrator returns InstitutionalConfigurationResponse.ConcurrencyConflict only when commit.Failure.Kind is GuardFailureKind.ConcurrencyConflict. Anything else becomes Failed with the failure detail. At the initial version the set inserts the single configuration row rather than updating it. When that row already exists, the insert probably fails as GuardFailureKind.DuplicateIdentity. So a stale caller holding version 0 sees a raw failure detail, even though the situation is the same as any other lost race.

I'll widen the orchestrator's check so DuplicateIdentity is also reported as a concurrency conflict, and say why in the comment. The alternatives are an existence lookup before inserting or reworking the store's failure kinds. Both are larger and could still race. Mapping at this point is safe because there is only one row, so a duplicate identity here can only mean a stale version.

In the host test, after the successful set to "Riverside Library", I'll send a second set with expectedVersion 0, probably passing "ConcurrencyConflict" as the expected outcome. The existing read-back assertions then pin down that the stale write left the name, the loan period of 21 and the configured flag unchanged.